The schedule dispatch map screen still targets the old Google Maps library and the old base view model. Its names for map modes and marker types no longer exist in the maps library the rest of the view models now use, so the core project does not build. Bring this screen in line with the shared maps library. It must behave as it does today: the same current-location and first-availability lookups, the same pins for techs, selected tasks and the customer's location, and the same rule about which pins may be grouped into clusters.

This view model builds map criteria from MapDisplayType and turns the returned locations into LocationMarkerDetailsModel pins. It then merges nearby pins into clusters using GeoCodeCalc.CalcDistance with a threshold of 0.01893940009176731. Everything it touches still comes from the ESCGoogleMaps namespaces, and it derives from EscViewModel. The other map view models have already moved to the new maps library, and its enums differ. MapLocationCriteriaModel.ModeEnum now has CurrentLocation and Availability. MapLocationModel.TypeEnum has Technician and Task. LocationMarkerDetailsModel.TypeEnum is Tech, Task, Dispatch, Job, Priority and Cluster. None of the names this file uses (Current_Location, First_Availability, Customer, Selected, and MapLocationModel's Dispatch and Customer) appear in those lists, so the file cannot compile.

The fix is mostly a mapping of meaning, not a rename by spelling. Current_Location becomes CurrentLocation and First_Availability becomes Availability. The sibling view models make the same choice for the same MapType cases, so all three screens ask the server the same thing. For incoming locations, the branch that used to match MapLocationModel.TypeEnum.Dispatch checks for nonzero latitude and longitude and produces tech pins. It should match Technician. The branch that matched Customer geocodes the location through GoogleMapServicesController, and it should match Task. For outgoing pins, the old Selected becomes Task, the default stays Tech, and the "Current Location" pin for the service location, formerly Customer, becomes Dispatch.

I could look for a Customer-like member to keep, but nothing in the new marker enum means that, and the other view models already use Dispatch for that role. Following them keeps the pin rendering consistent across the app. That rendering presumably switches on these values. Reusing Dispatch and Task also lets the cluster rule read exactly like the sibling's. Pins of type Dispatch, Task or Cluster are never merged, pins are never merged with themselves (j != i), and the distance threshold stays the same. If I mapped the customer pin to anything else, it could be absorbed into a cluster. That would hide the one pin the user most needs.

I also drop the using for SolteRex.Core.Controllers. GoogleMapServicesController is probably supplied by the new maps namespace now, but I need to check that the geocode call still resolves to the intended class and not an ambiguous one. The base class changes to RenbedorViewModel, and I still need to confirm it exists in the core project and offers the members this screen relies on, such as the messenger token handling and navigation.

The edge cases are the ones the current code already guards. Tech locations at latitude or longitude 0 are still skipped. A geocode result is still required before a task pin is placed. Start and end times and the TimeSpan string are still built the same way for timed stops. The first-availability path still sets criteria.Date from _parameters.ScheduleDateTime and uses TempDispatch as the target. None of that logic changes, only the enum values it reads and writes.

A test should pin down four things. CurrentLocation and Availability are sent for the two MapType values, with the date and target set only for availability. Technician locations become Tech pins unless they are the selected stop, which becomes Task. The service-location pin has type Dispatch and the "Current Location" description. Two pins within the threshold are clustered only when neither is Dispatch, Task or Cluster.